Three typed row classes, ProgramFilesRow, ProgramGroupsRow and Program_ArcFilesRow, each carry their own identical copies of the RoleGroups and RoleComputers properties that the role check reads. Because of that, the role check cannot take any of these rows as one kind of row, and the copies can drift apart. The two role properties should be defined once and shared, with no change to what callers read. Separately, the tests have several copies of the favourites-lookup helper, which should become one.

Today ProgramFilesRow and ProgramGroupsRow in MyPrograms, and Program_ArcFilesRow in DataSetArc, all inherit DataRow directly. Each declares the same two read-only properties, RoleGroups and RoleComputers, and each returns Me("RoleGroups") or Me("RoleComputers") as String. Roles.VerifyRole checks these ";"-separated lists. I will lift the two properties into one MustInherit class, RoleRow, that inherits DataRow and has a Protected constructor taking a DataRowBuilder. Then the three rows inherit RoleRow and drop their copies. The constructors keep calling MyBase.New(builder), so how the typed tables build rows stays the same. An interface would still need each row to implement the properties itself, so a shared base class is the only way to really remove the copies.

The property names and return types stay the same, so existing callers keep compiling. VerifyRole could probably accept a RoleRow now, but that still needs a look. In the tests, ProgramJobsTests and DataLayerTests each have a private FavoriteIDs. I will move it into TestData as one shared function that takes an optional adapter, so the existing favourites assertions cover it.